GameController no longer builds against the current shared code. It still imports namespaces that are no longer there and refers to ValidationUtility as if it were a namespace. It asks for a server sync result value that the enum does not define, and it calls state factory methods by an outdated name. I want the controller to compile again and to behave as before, so that a sync that leaves the cache unchanged is still recognised as such.

Right now GameController imports BrivaRo.Audio, ValidationUtility and ValidationUtility.ValidationDelegates as namespaces. It compares the sync result against ServerSyncJob.eResult.Completed, and it builds the play-level-intro and run-successful states through CreateState. The enum now has CompletedNoChanges, CompletedCacheChanged and Failed, with no plain Completed. ValidationUtility is used as a type elsewhere now: TrackBuilderData implements ValidationUtility.IValidatable, and other files import it with using static. So every one of these references breaks the build.

The fix is mostly to align this file with what the rest of the code already does. I drop the dead imports and switch to using static ValidationUtility so that the unqualified validation names resolve the way they do in other files. I also call the state factories by their current name, Create, keeping the same arguments. The sync comparison needs thought rather than a rename: the branch sets cacheChanged to false, so the enum value that matches it is CompletedNoChanges. The earlier branch probably covers CompletedCacheChanged. ServerSyncJob is also starting to set updateCacheForced from the cache update callback, so that branch can now actually fire.

I still need to check how Failed reaches this code. It matches neither branch here, so what cacheChanged holds in that case depends on code around it that I should read. I also need to confirm that nothing else in the file depended on the removed imports. A test should pin down three things: the project compiles, CompletedNoChanges leaves cacheChanged false, and CompletedCacheChanged sets it true.